Across the CustomersCare forms, control text is read with a redundant `.Text.ToString()` even though `Text` is already a string. This appears in the customer ID label reads, the order-detail quantity and price parsing, the customer search form, and the product form. It adds noise and suggests to readers that a conversion is happening when none is. Clean these reads up so that they take the string property directly. Behavior should stay exactly as it is, including the "-1" sentinel handling for customer and product IDs.

Today every place that needs the hidden customer ID reads `labelHiddenCustomerID.Text.ToString()`: the edit-info path that builds `FormInfoEdit`, the delete-confirm path, the orders branch that compares against "-1", and `menuItemCmNewOrder_Click` before calling `NewOrder`. The order-total loop parses `SubItems[1].Text.ToString()` and `SubItems[2].Text.ToString()` with `double.Parse`. Calling `ToString()` on a string returns the same string, so none of this converts anything. It only makes the code look like it does.

I'll drop the call and use `.Text` directly. I'm deliberately not changing the surrounding logic. The `CompareTo("-1")` checks and the unguarded `double.Parse` stay as they are, because this is a readability cleanup, not a behavior change. One edge case matters. If `Text` were ever null, `.ToString()` would have thrown at the read, whereas now the null flows onward. For the `double.Parse` calls a null argument still throws. For the ID variables a null would surface later, at `CompareTo` or wherever the ID is used. In practice a WinForms `Text` property probably never returns null, so I don't expect a real difference.

The same pattern exists in the other forms, so I'll fix them together. That covers the in-order total calculation, the search form's closing handler and name search (where the `TrimEnd` behavior stays), and the product form's new-product and selection checks. Tests should pin down unchanged results. The order total must equal the sum of qty×price, and the "-1" ID must still skip new-order creation and still be passed through to `FormInfoEdit`.